The test host scene builds a fake replacement avatar by keeping its own private table from vanilla bone names to humanoid bones. That table is a second copy of knowledge the product already owns in its external player model bridge, and the two can drift: if the bridge's mapping changes, the test avatar still passes while real replacement bodies break. The scene should take its vanilla-to-humanoid bone mapping from the product so the avatar it builds matches what the bridge actually recognises, with no duplicated list to maintain.

Right now HostScene carries a static HumanoidMap, an array of pairs running from vanilla rig names such as "spine", "arm.R_upper" and "finger1.L.001" to HumanBodyBones values. While building the avatar it walks each child of the vanilla transform, uses Array.FindIndex to look the child's name up in that array, and skips the child if there is no entry. For a match it creates a GameObject named "Avatar_" plus the human bone, scales the local position by 1.2, adds a RotationOffset to arm and finger bones, registers the bone with animator.SetHumanBone, and records the pair. The problem is that the mapping is a hand-written duplicate. A test rig that defines its own truth can't catch a regression in the real mapping.

The product already exposes ExternalPlayerModelBridge.TryMapBoneNameToHumanBone in NorlaTra.InteractionAnimationApi.Presenters. It takes a bone name and outputs a HumanBodyBones plus two more out values. I call it with the child's name, discard the two extra outputs, and skip the child when it returns false. The created bone's name and the SetHumanBone call both use the returned human value. After that the HumanoidMap array has no remaining use, so I delete it. I'm choosing this over keeping the table and asserting it equals the bridge's mapping, because that still leaves two lists to maintain. Everything else in the loop stays as it is: the position scaling, the arm/finger RotationOffset check on the name prefix, the pairs and bones lists, and the Copy call.

There are edge cases to check. The bridge might map more names than the old table did, for example extra fingers or other spine variants, and might map some names differently. I still need to confirm whether "spine.004" maps to Head there. Any extra bones would then become avatar bones too, and SetHumanBone might be called twice for one HumanBodyBones value if two vanilla names map to the same bone. I should look at how the bridge resolves that. The RotationOffset logic still keys off raw names, so newly mapped finger bones would pick up the offset too. That is probably intended.

Tests that use this scene should still build an avatar with hips, the arms and the legs present. They should also check that every humanoid bone the bridge reports for the vanilla rig ends up mapped on the animator.